The process engine code is full of redundant conversions: `.ToString()` on values that are already strings, `Convert.ToString` around app-settings reads, `Convert.ToInt32` on an id passed to a stored-procedure parameter, and `cond ? true : false` ternaries in the export writers. This clutter makes the import/export and logging paths harder to read and review. It also hides where a null would really fail. I want these paths cleaned up so each value is used directly in its real type. Output files, log keys, stored-procedure calls and status handling must behave as before.

The engine loops over `_lstEndpointURL` and builds a log key as "DefaultEndpointURL" plus `(i + 1).ToString()`. It reads `ProcessMode` and `ExportProcessMode` through `Convert.ToString(ConfigurationManager.AppSettings[...])`. It calls `.ToString()` on `objProcessInt.Status`, on `doc.OuterXml`, on the elements of `strRes`, on `EndPointUrl`, `IntegrationType` and `ex.Message`, and on the `ProcessRunTime` setting before trimming it. The stored-procedure helper wraps `uploadFileDetailID` in `Convert.ToInt32` before `AddWithValue`. None of these calls does real work. String concatenation already formats the int. `AppSettings` already returns a string. The `string` overload of `Convert.ToString` returns its argument unchanged, null included. The other values are probably already strings; `Status`, for example, is assigned from `GetStringValue()`.

The cost is in reading the code. Every reader has to check whether a conversion is load-bearing, and the noise hides the places where a null actually matters. I plan to drop each conversion where the operand is already the target type. This is better than adding null guards or helper methods, because those would change behaviour. Plain removal keeps the same calls in the same order.

Several null cases need a careful look. `Convert.ToString` on a missing setting and the bare indexer both give null, so `strProcessMode` is unchanged. `ProcessRunTime` and `IntegrationType` still throw on null, because `.Trim()` and `.ToUpper()` stay. `strRes[0].Trim()` also still throws on a null element. A few spots do shift, though. If `Status` is null, `OldStatus = objProcessInt.Status` now stores null instead of throwing. That would later steer the worker into the branch that skips the `OldStatus` overload of `ImportFile`. In the same way, a null `strRes[1]` or `strRes[2]` now flows into `Status` or `ExceptionMessage`, and a null `EndPointUrl` now reaches `DetailLogging`. Before, each of these failed with a null-reference error, so a normal run is unaffected. I should still confirm that `Status` can never be null at that point.

The `Convert.ToInt32` removal is the one that touches the database side. `AddWithValue` infers the SQL type from the CLR value. If `uploadFileDetailID` is declared as an `int`, nothing changes. If it is a string or a long, the parameter type would change. I need to confirm its declared type before dropping the call. I also need to check that the other `strRes` elements and the `ExportFileDetails` argument are plain strings.

The same cleanup belongs in the sibling writer files. In the CSV writer, `TextQualifiers` is already a string, so the `.ToString()` calls around `Replace` and `Write` go away, and so does the conversion around `CreateRowDelimiter`. In the export helper, `ExpIntegrationName`, `ControlFileNameAppender` and `fileType` lose their `.ToString()`, and `headerInFirstRow == "True" ? true : false` becomes the comparison itself. The header flag stays a case-sensitive match on "True", and qualifier doubling still happens before the value is wrapped.

A test should pin down the visible outputs. The log key for the first endpoint must still be "DefaultEndpointURL1". A missing `ProcessMode` must still pass null to `ImportFile`. A CSV written with a qualifier such as `"` must still double embedded qualifiers and wrap each value. The control file name must keep the `name_appender_timestamp.ext` shape. The header row must appear only for the exact string "True". The stored-procedure call must still send `@aUploadFileDetailID` with the same value and type.